In the Analysis module, GetPlotControlViewModel builds a PlotsChildControlViewModel into a local variable and then returns that variable on a separate line. The extra temporary adds noise with no purpose. The method should return the object it builds directly, with identical behaviour, so the factory reads more cleanly.

Right now GetPlotControlViewModel creates a new PlotsChildControlViewModel with an object initializer. It sets IsWindowControlsVisible to the inverse of IsMultipleExperimentMode, and copies PlotType, TargetName, Title and other properties from the supplied plotViewModel. It stores the result in plotControlViewModel and returns it right after. Nothing reads or changes that local in between, so it is pure ceremony, probably the kind of thing a style analyzer flags. I'll return the initializer expression directly and drop the blank line and the trailing return.

I'm not turning the method into an expression-bodied member. That would reshape the method body, and it goes beyond this small cleanup. The property assignments stay exactly as they are, so what gets built and returned does not change. Nothing that calls this method needs to change. A test, if wanted, would only confirm that each property is mapped from the source view model, and that IsWindowControlsVisible follows IsMultipleExperimentMode.